The fishery result test checks that each caught fish is shown one by one before the dialog closes. It does not check that the experience earned is flown to the fishing gauge as stars. If the star animation never starts or never finishes, the test still passes. The test should confirm that stars appear at the gauge's fish icon and all of them arrive before the result is closed.

Right now the test waits until the front-page rows of FisheryResultDialog that are active with their Stars at full scale number as many as catchOf's entries, and then presses CloseButton. After closing, it works out the gained experience from each fish's Exp times its count. Nothing between the catch display and the close covers the experience flight, so a regression there would go unnoticed. I want the test to look under UIFishingFight/FishingExp/FishIcon and wait, using Host.RunUntil with the same 300 limit as the other waits, for UIExpFishingAnimation components to show up. Then I want it to wait again until there are none. Searching with inactive children included means a star that is briefly hidden still counts.

Waiting for both "some exist" and "none remain" pins the start and the end of the flight. A single wait for zero would pass at once if no stars ever spawned. This assumes the stars are children of that icon and are destroyed when they land. I should check that against the animation code. The comment above the wait needs to describe the stars too, and the close and the experience assertions after it stay as they are.